The lambda parameter in the MailCommand of this view model is named `_mailType`. The leading underscore is the prefix we use for private fields. Anyone reading the mail-building code can take it for class state when it is really the argument passed by the command. We are cleaning up naming across the solution so locals and parameters use plain camelCase. This one should match, so the code reads correctly, with no change in behaviour.

MailCommand builds a RelayCommand<MailType> whose lambda takes a `_mailType` argument. The body checks it in four places. It picks the subject, which is either "SAS " + SAVersion + " - device_log" or Resources.SUPPORTENQUIRY. It picks the body, which is either the system-info builder text or empty. It decides whether the log file at logPath is attached. In the catch block it decides whether the MAILBOXFAILURE message box is shown. The underscore prefix suggests a field, so a reader may look for a backing member that doesn't exist. The same cleanup is happening elsewhere, for example `Scopes`, `theme_mode`, `ouathUrl` and `_statusFlag` are being renamed to camelCase or spelling-corrected names. This parameter belongs with those.

I'll rename the parameter to `mailType` and update all four uses together. A missed one would either fail to compile or, if a `_mailType` field ever exists, silently bind to the wrong value. I considered the discard name `_`, but it doesn't fit because the value is actually used. The lambda is self-contained, so no bindings or callers need to change. The command parameter type stays MailType. It's worth checking that no field called `mailType` exists in the class that the new name would shadow. No new test is needed, since this is a pure rename. The existing SendLog versus support-enquiry behaviour (subject, content, attachment, failure dialog) should stay exactly as it is.